CADConst.d and CADConst.cslSharp are cryptic names. The doc comment on d is also wrong: it calls d the number of points of a vertex, when it is really the number of decimals that displayed values are rounded to. Callers are hard to read and the comment misleads anyone tuning rounding. The constants should carry names and documentation that say what they mean.

In this file, Vertex3D rounds X, Y and Z in RoundCoordinates, and the private Round overloads for double and float both call Math.Round with CADConst.d. The constructor's doc comment refers to "CADConst.d places" as well. The constant's own summary says it is "Number of points of a vertex: X, Y, Z and the bulge". That happens to match its value of 4, but it is not what the value is used for. Every use is a digit count passed to Math.Round so that property grids show short values.

I am renaming d to RoundDigits and correcting its summary. The value stays 4, so rounding behaviour does not change. It is a const, so every reference has to be updated in the same build. That covers this file's five call sites and its doc comment, the ConvertFrom overloads and the solid wrapper's comment elsewhere. cslSharp becomes HashChar, and its user in the '#' parsing loop changes with it. Other files may reference either old name and still need a look. A test should confirm that Vertex3D still rounds to four decimals, for example that 1.23456 becomes 1.2346.